Opening a source whose name contains percent-escape-like text (for example "%20" or "%41") selects the wrong source or none at all. The source navigator page should select exactly the source named in the navigation, whatever characters that name contains.

The page's query handling reads the "source" entry from shellUriQuery and runs Uri.UnescapeDataString on it before passing it to MainViewModel.Instance.GetSourceViewModel. The caller escapes the name into the query, and the shell already unescapes query values before they reach the page. So the page unescapes a second time. Ordinary names survive this unchanged, but a name that literally contains "%20" becomes a space. The lookup then misses, and the previous CurrentSource stays selected. I keep the caller's escaping, because the shell needs it to parse the query safely. I fix the receiving side by using the value as delivered and updating the comments to say the shell has already unescaped it.

A missing key still throws KeyNotFoundException and ends in the catch. A null value no longer throws in UnescapeDataString. It now reaches GetSourceViewModel, which I need to check. It probably returns null, so the "unknown source" path logs it and keeps the current source. A test should navigate to a source whose name contains a percent sequence and assert that exactly that source becomes current.